When a handler registered for a socket message throws, the exception is silently swallowed, and any handlers registered after it for the same message never run. Each handler should still run when another fails, and failures should be logged so they can be diagnosed.

Right now the dispatch looks up message_callback in m_callbacks and, if it is non-null, invokes the multicast delegate directly. Because it is a multicast delegate, an exception in one subscriber aborts the rest of the invocation list. The outer catch (Exception) then discards it with no log at all, so a broken listener both blocks its siblings and leaves no trace. That can cause lost messages and hard-to-debug behaviour.

Rather than just adding logging to the outer catch, which would still stop at the first failing subscriber, I'll walk GetInvocationList() and invoke each MessageCallback in its own try/catch, logging with LOG_ID and the message name through UnityEngine.Debug.LogError. The outer catch stays as a guard for errors outside the callbacks, but it now logs too. A test should register two handlers for one message, make the first throw, and check that the second still receives the dictionary, request, player id and event id, and that an error is logged.